The rarity card's item icon sometimes fails to refresh. If the dialog context changes later in the same frame as the card's last Update, the new icon never loads. After the card is disabled and re-enabled, it also stays blank. The icon should always match the current context.

Update reloads the icon only when _lastIconRefreshFrame is strictly less than dialogContext.lastUpdateFrame. It then probably records the current frame whether or not it reloaded. If something updates the context after the card's Update in that same frame, the two values end up equal, the strict comparison fails on every later frame, and the change is lost. OnDisable also nulls icon.mainTexture but keeps the recorded frame. On re-enable, nothing triggers a reload unless the context changes again, so the card shows no icon.

I'll switch the check to <= so an update in the recorded frame still triggers a reload on the next Update. The cost is that an update made before the card's Update in the same frame may now cause one extra reload. That is acceptable even with the memory concern, because a missed refresh is worse. In OnDisable I'll reset _lastIconRefreshFrame to 0 so the first Update after re-enabling reloads the icon. The other copy of this card needs the same two edits and its comment reworded. Tests should cover two cases: a context change late in a frame must still reload the icon, and a disable/enable cycle with an unchanged context must restore it.